Every caller that asks the client for a device's channels gets main and aux channels mixed together. Each one has to sort them out and attach the aux channels to their mains again, which is wasteful and easy to get wrong. Lookups should return the main channels only, each already carrying its aux channels.

Today this view model gets a flat list from client.LookForAllChls() or LookForChls(DevType, DevID), depending on whether the node is a server. It then loops over the non-aux channels and fills each main's ListAuxChl by matching DevType, DevID and AuxMapChlID to ChlID. Finally it builds Channels from the non-aux entries. The same grouping logic is probably repeated elsewhere, and the IsAux checks in LookForChl and LookForAuxChls are further signs of it. The clean fix is to make the client's lookups return only mains (filtering on !IsAux), with ListAuxChl already populated. The view model then wraps the list directly.

That means the client has to fill ListAuxChl itself. Where that happens still needs checking. LookForChlsByAuxXwjID now has to search ListAuxChl, and LookForAuxChls has to flatten it with SelectMany. A test should check that the mains for one device come back in order, each with a single aux whose AuxMapChlID equals its ChlID. It should also check that LookForAllChls counts only mains, and that an idle device's aux channels do not mark a direct upgrade as ChlRunning.